In CachedFightSimulator, the key string for an item comparison is assembled twice: once passed straight into the hash and once stored for collision checking. The two copies can drift apart without anyone noticing, and then collision detection compares a string that is not the one hashed. The key should be built once and used for both, with the same cache behaviour as today.

Right now I build `simString` from the foes' stats, both boni, the position and the sim type. Then I write the item/gem prefix out twice. Once it goes straight into `HashGen.GetHashCodeInt64` to get `itemHash`. Once it goes into `itemString`, which `CheckCollisionHash` uses to tell whether a hash was already seen with a different input. Today the two happen to be identical, but nothing enforces it. If someone edits one and forgets the other, the collision check compares a string that was never hashed, and real collisions slip through silently.

The simplest fix is to build `itemString` once, folding the `simString` parts into it, and hash that string. That way the hash input and the collision-check string are the same by construction. I'm not adding a helper, because this is the only place the key is used. The text keeps exactly the same segments in the same order, including the "-" before the foe stats. So the resulting hashes should match today's and existing cache entries stay valid. Nothing else needs to change. A test could check that equal inputs give equal `itemHash` values and that the hash doesn't change across this refactor.